The layer type enumeration has been reorganised: polygon, point and buffer layers are now told apart as postcode, geographic, point and ring layers. The portfolio presentation form still checks for the old polygon and point types, so it no longer builds against the new enumeration. It should work with the new layer types and keep showing the same format tabs and format types as before: the polygon behaviour applies to postcode layers, and the point behaviour to point layers.

Today `IsFormatTypeVisible` and `AdjustFormatTabsVisibility` both branch on `portfolioPresentationControl1.MapLayer.Layer.Type`. For `LayerType.Polygon` they report Pen and Unknown as visible and hide the Fill and Font tabs. For `LayerType.Point`, Unknown counts as visible and the Fill and Pen tabs are hidden. Those enum members are gone now, so both comparisons have to move to the new names. The point case is simple: it becomes `LayerType.Points`. The polygon case is less obvious, because the new enumeration has both `Geographic` and `PostCodes`. The regional ABC and radial forms map their old polygon checks to `Geographic`, but the pictogram form maps its checks to `PostCodes`, `Points` and `Rings`. Portfolio presentations fit with the pictogram side, so I map polygon to `PostCodes`. I keep the branch bodies as they are, so the visible tabs stay the same for those two layer types.

Layer types that match neither branch, geographic or ring layers for example, fall through to whatever the rest of each method does. I leave that code alone, but it still needs a look to confirm it suits geographic layers, which may once have gone through the polygon branch. Any other place in this form that still uses the old enum names also has to change. A test should check three things: a postcode layer shows Pen and Unknown and hides Fill and Font; a point layer reports Unknown as visible and hides Fill and Pen; and the two methods stay consistent with each other.